The shader wrapper still uses the XNA 3.x effect API, with Effect Begin/End, pass Begin/End, CommitChanges and ResolveTexture2D parameters. None of these exist in XNA 4.0, so the engine no longer builds against the new framework. It needs to work on XNA 4.0 with unchanged rendering behaviour.

At present, Start sets the technique and then opens both the effect and the selected pass. End closes them in reverse order. SetState pushes parameter values and then calls effect.CommitChanges so that edits made inside an active pass reach the device. Texture parameters are matched as ShaderParameter<ResolveTexture2D>. XNA 4.0 drops all of these. A pass is now applied with EffectPass.Apply, and applying it again after setting parameters is how changes take effect. Resolve textures are gone and render targets are used in their place.

So Start becomes CurrentTechnique plus Passes[PassIndex].Apply(). End is left empty because there is nothing to close, but it is kept since callers still call it. The commit at the end of SetState becomes another Apply on the same pass, which keeps the documented promise that values are committed even when no properties are given. The parameter branch switches to RenderTarget2D. The blur shader, the resolve shader and the effects that create targets need the same migration. A test should check that values set between Start and drawing actually reach the GPU.